Some comments in the PDF renderer contradict the code. The worked column-width example gives millimetre figures that the formula does not produce. The note on row shading says striping starts with the second data row, but the first data row is the one shaded. Make these comments match what the code does. Also drop a needless local in the grouping step. Rendered output must not change.

The width formula is 273 * w / weights.Sum(). For weights 2.6, 1.5 and 1.5 the sum is 5.6. That gives about 126.75 mm for the first column and 73.125 mm for each of the others, so the example should read 126.8, 73.1 and 73.1. The old figures of 119.6 and 69.0 do not come from this formula with 273 mm.

The shading test runs right after AddRow. The comment itself says the header counts in Rows. So when the first data row is added, pdfTable.Rows.Count is 2, which is even, and that row gets the light fill. The comment should say shading starts with the first data row. I am fixing the comment, not the condition. The striping is fine as it is, and changing the parity would change every exported PDF.

In the grouping step, the local first exists only to be spread into the heading row next to "Renglones XML". I can spread rows[0] directly and remove the variable. Before I remove it, I need to confirm that nothing later in the method reads first. The heading row keeps the same contents, so heads stays aligned with the data.

None of this changes behaviour. If there is a test, it should pin the computed widths for those example weights against the new figures, and check that the first data row carries the shading colour.